The internal multi-binding converter returns null both ways. A MultiBinding that uses it (for example, to pass several values as one command parameter) gets nothing. Convert should hand the bound values on unchanged, and ConvertBack should return them to the child bindings.

Right now Convert ignores the values array and returns null, and ConvertBack does the same. Any XAML that gathers several bindings through this converter ends up with a null target. On the way back, WPF gets null in place of one value per target type. Other converters in the project are being filled in the same way, so this is part of making the converters do real work.

For Convert I want a pass-through that returns a copy of values through values.Clone(), not the array itself. The array WPF passes in is probably reused or changed later, and a command parameter should hold its own snapshot. ConvertBack returns the incoming value as object[], and anything that isn't an array becomes null. I don't check the length against targetTypes. A test should show that Convert returns a different array with equal elements, and that ConvertBack round-trips an array and gives null for a non-array.